Files dropped into the editor are copied into StreamingAssets, but several things still point at the wrong place or misbehave. Tags on dropped pictures, videos and sounds are tied to the original drop location instead of the stored copy, so they do not follow the file. Pictures loaded back from storage are registered with their folder, not their file, so deleting one from the asset browser cannot remove it. There is no folder for help files. The drop handler keeps firing after the component is disabled. Loading a ".mod" edit fails when the model's mesh sits on an inactive child.

In the threaded drop path, each dropped picture, video and sound gets a TagCloud whose filePath is set to aFile, the path the user dropped from. The asset itself lives in StreamingAssets afterwards, under "pictures" or wherever the video and sound are stored. Tags are therefore saved and loaded beside the original file. They are lost when the source moves, and they do not match what the browser and the deleter use. I want every TagCloud to use the stored path. For pictures I build it from the "pictures" folder and the file name after the last backslash. For videos, video.url already holds the path the player plays, which is probably the stored copy. For sounds, soundPath is the path already passed to NAudioPlayer and the browser. One edge case is a dropped path with no backslash. LastIndexOf then returns -1, so the substring is the whole string. If that string is absolute, Path.Combine simply returns it. I should check that the picture copy step names its file the same way.

The loader that rebuilds pictures from stored data calls prefabBrowser.AddGameObject with only the "pictures" directory. The browser now takes each button's fullFilePath from filePaths by the upload's index. ResourceDeleter calls File.Delete on that path, and passing a directory cannot delete the picture. Passing the full path including storedName fixes it. This is also why the browser's position-based indexing is being replaced: a Start, Reload or bundle entry earlier in the dictionary used to shift the path onto the wrong button.

Start creates the "models", "pictures" and "quizes" folders but not "helps". Help files need the same guaranteed home before anything writes there, so I create it with the others.

OnDisable uninstalls the hook but leaves OnFiles attached to UnityDragAndDropHook.OnDroppedFiles. The subscription probably happens on enable, so each disable/enable cycle would stack another handler, and a disabled or destroyed component could still receive drops. I unsubscribe next to the uninstall. In ModLoader, GetComponentInChildren<MeshFilter>() skips inactive objects. An instantiated model whose mesh child is inactive then yields null and throws on mf.mesh. Passing true includes inactive children, and the lookup otherwise stays the same.

Tests should drop files using Windows-style "in\name" paths and check the following. The stored copies appear under StreamingAssets. Each TagCloud's filePath points at the stored copy, not the drop folder. A reloaded picture's button carries the full file path, and deleting it actually removes the file. The "helps" folder exists after startup. Toggling the component off and on leaves a drop handled exactly once. A ".mod" file applies to a model whose mesh child is inactive.